The guild-join test checks that the skill tip panel appears and that the leader sees the join message. It never checks that the coin reward for a first join actually reaches the player's top-bar coin count. A regression there would pass unnoticed, so the test should verify the final balance.

Right now the test plays the join flow up to tapping joinBtn on GuildDetailInfoPanel. It waits 2 and dumps UICamera/MainUI, then asserts GuildSkillTipPanel is present. Nothing looks at the currency display. The first join grants 100 coins, and those coins probably animate into the top bar. So I need to wait long enough for the fly-in to finish before reading the value. Otherwise I'd catch an in-between number.

I'll append a "wait 3" and a "show" of UICamera/UICanvas/MainPanel/TopBasicPanel/coin to the same GameRun.Play script. Then I'll assert that the coin dump contains "300" quoted, which is the starting 200 plus 100. The joined output holds earlier dumps too, so I'll search only after the last "\ncoin\n" marker. That way an earlier value can't satisfy the check. It does depend on the show output labelling the node "coin" on its own line, which I should confirm. The other assertions stay as they are.